Several UI tests open a form the way the ribbon does, with an event and its quotation 1 already selected. Each one repeats the same block: set the selected event and quotation globals, show the form, then reset both to zero in a Finally. This is copied across the operations tests for transfers and images, and across the closing tests. The duplication makes the tests noisy, and a test that forgets the reset can leak its selection into later tests. The test helper module should provide this step once, and these tests should use it.

Today each affected test sets dblSelEveId to the event id and dblSelCotId to 1, calls f.Show() inside a Try, and clears both back to 0 in the Finally. In OperacionTests this happens for frmTraslados with event 1404 and for frmImagenes with event 1406. CierreTests repeats it three times for frmCierreEdit. One of those sets the globals after building the form instead of before, which does not matter here because only Show reads the selection. The copies are the same apart from the form and the event id, and the quotation is always 1.

I am adding one routine, MuestraConEvento, to the Pantalla module next to Ejecuta. It takes the form and the event id, always uses quotation 1, and keeps the Try/Finally reset, so the globals return to zero even if Show throws. I thought about also accepting a quotation id, but every caller passes 1, so a parameter with a fixed value would only add noise. The event parameter is a Double because the globals and the ids from CierreGuardado are Doubles. While in that module, I am also folding the duplicated bodies of Ejecuta and EjecutaBO into a shared private Escalar that takes the connection. This is the same kind of deduplication.

In this file, both operations tests reduce to building the form with its CatId and calling MuestraConEvento(f, 1404) or (f, 1406). Each keeps its own fixture inserts and the same assertions, such as the DK1404 text and the row counts. CierreTests gets the same treatment in its three places. Other test files may still have the hand-rolled pattern, and a search for dblSelEveId assignments will show whether any remain.

This is a refactor, so the existing assertions are the check. The transfer form should still show "DK1404" with two rows and "SIN INCIDENCIA". The image grid should still hold "salon.jpg". The closing form should still load the selected event. If a test later in the run relied on leftover selection state, it would already fail, since each copied block also reset the selection.